The GUI's log helpers (Log, LogError, LogWarning, LogDebug, LogProfiling) pass their messages to the framework's internal logging call. The framework is now getting a real engine-side log, where messages carry Unity's LogType and the caller's stack and reach listeners such as the functional tests and the debug windows. The GUI helpers need to compile against that real entry point. GUI messages should then take the same path as every other subsystem's messages, so a GUI error raised during a functional test is seen by the listeners, not lost.

Each GUI helper builds a StackTrace that skips one frame, so the reported stack starts at the caller. It formats the message, prefixing "[Debug] " or "[Profiling] " for the two debug-mode variants, and calls Diagnostics.LogInternal with the GUI flag, the frames, false, a null cast to string[], and 0. Until now the Diagnostics side had no LogInternal: its own summary said the engine side was not written and messages went to the console. That is changing. Log, LogWarning and LogError in Diagnostics now call LogInternal with a LogType, the flags, the formatted text and the frames. LogErrorNonBlocking builds a LogMessage with the same trailing three arguments the GUI passes: false, null, 0.

The problem is the explicit (string[])null. It pins the sixth argument to a string array. That is probably not the declared type of that parameter on the real LogInternal, and if it isn't, the cast either fails to compile or pushes overload resolution somewhere unintended. Diagnostics itself passes a bare null in that position when building a LogMessage. So the plain fix is to drop the cast and let the null convert to whatever reference type the parameter has. I prefer that to copying the parameter's type into five call sites. I still need to check that LogInternal has only one overload taking seven arguments in that shape. If a second one could accept null there, the bare null would become ambiguous, and I'd have to name the argument instead.

Nothing else in the helpers changes. The Conditional attributes on ENABLE_DIAGNOSTICS and UNITY_EDITOR stay as they are, and so does the frame skip. The debug-mode guard on service.DebugMode also stays, so LogDebug and LogProfiling still write nothing when the service is missing or not in debug mode. LogException falls outside these edits. I should look at whether it already routes through Diagnostics.LogException, so exceptions reach the listeners too.

The new Diagnostics tests pin down the listener-side behaviour: inside a functional test, a warning leaves it successful, while a logged error or a failed assert fails it. Those tests log through View, not through these GUI helpers. A useful extra check would be that a GUI LogError during a functional test also fails it, with its stack beginning at the calling frame. That depends on ENABLE_DIAGNOSTICS or UNITY_EDITOR being defined in the test build, which needs a look.